The clock controller has no way to run I2C write/read transactions. Its SPI and GPIO handlers are registered, but no I2C handler exists under the "ClockController." names, so I2C requests to the clock have nothing to handle them. I2C access to the clock should work the same way SPI does.

Today the clock hardware installer registers each handler as a ProtocolHandler. Every name is "ClockController." plus the handler type's ComponentName(): ClockSpiWriteReadHandler under SPI and ClockGpioDirectionHandler under GPIO. The controller's handler manager probably looks handlers up by that prefixed name through the broker. So with no I2C entry, asking for "ClockController.I2CWriteRead" finds nothing. I'll register ClockI2CWriteReadHandler the same way, between the SPI and GPIO blocks. I'll keep the String.Concat-with-ComponentName form so the name comes from the type and can't drift from a hand-typed string.

The HSDAC installer changes alongside this. Its prefix becomes "Hardware.HsdacSupport." and it gains a GPIO-direction handler. A test should resolve both installers with the transactions installer. It should then check that broker.Create<ProtocolHandler>("ClockController.I2CWriteRead") returns a ClockI2CWriteReadHandler, which pins the derived name to what the controller asks for.